The drawing helper code in the ZENRERIX namespace names nearly everything in Chinese, but a few locals still have leftover English or meaningless names. One is the enumerator and object in 模型对象到图纸模型对象 ("No", "My"). Another is the shared FontAttributes variable "Font1" in the three mark-property builders. A third is the redundant temporary that the two-point and free dimension helpers store their result in before returning it. Please tidy these up so the naming is consistent and the helpers read cleanly. Behaviour must stay exactly the same.

Right now 模型对象到图纸模型对象 gets all objects from the drawing sheet through GetSheet().GetAllObjects(). It walks them with an enumerator called "No". For each current item that is a ModelObject, it casts it to a local called "My" and compares My.ModelIdentifier.ID with the model object's Identifier.ID, returning the first match. The names "No" and "My" say nothing about what they hold, and they stand out in a file where almost every other identifier is Chinese. I'm renaming them to 图形对象集合 and 图形对象, so the loop reads as "the drawing's object collection" and "the drawing object". The is-check, the cast, the ID comparison and the early return stay exactly as they are.

The three builders that assemble mark content each create a FontAttributes named "Font1". Two of them fill 标记属性.Content: the one driven by 零件标记名称集合 uses Color7, and the one driven by 螺栓标记名称集合 uses Color5. The third fills 视图标记属性.TagContent with Color7. Each font is 2.5 in 仿宋. "Font1" suggests there might be a Font2 somewhere, and there isn't. I'll call it 字体 in all three places. The rename has to cover every use: the declaration, the assignment to 属性项.Font, and the TextElement built from 名称.Replace("#", ""). I'll check each method's body for any other "Font1" reference before I finish. The variable is local to each method, so the same new name in three separate methods doesn't collide. I also need to make sure none of these methods already has a local or parameter called 字体. If one did, the code wouldn't compile, so a build catches it right away.

The dimension helpers 创建自由尺寸, 创建两点尺寸 and 创建两点自由尺寸 each store the result of 创建尺寸 in a StraightDimensionSet local called 尺寸组 and return it on the next line. That temporary adds nothing, so I'll return the call directly. The declared return type is already StraightDimensionSet, and so is what 创建尺寸 returns, so no conversion changes. The comments about the clockwise perpendicular, the (0,0,1000) cross product and the zero vector when the points coincide still describe the code accurately, so they stay. The direction vector is computed the same way as before.

I considered a broader pass, such as renaming the other locals or pulling the three near-identical font setups into a shared helper. The colours differ between the part and bolt builders, though, and a helper would change the structure rather than just the naming. The request is naming consistency with no behaviour change, so I'll keep the scope narrow. Each edit is a local rename or an inlined return, which are easy to verify by reading.

Nothing outside these method bodies should depend on the names, because they are all locals. The public method signatures, including parameter names and the optional 相对点 = null, stay the same, so callers using named arguments are unaffected.

There is no real logic to test. A build is the main check, since it catches any missed reference to an old name. If there are existing drawing tests, a useful check is that 模型对象到图纸模型对象 still returns the drawing object whose ModelIdentifier.ID matches the model object's, or null when nothing matches. Likewise, marks built by the three builders should still get the same font colour, size and face for both property elements and literal text elements, and the free dimension helpers should still place the dimension on the same side for a given start-to-end order.